The paint routine for this bar-style control does extra work that has no effect on what gets drawn. It creates a graphics path that nothing uses, and it rebuilds a gradient brush partway through that is probably never drawn with before it is disposed. It also has a redundant numeric cast. I want this dead code removed so the drawing logic is easier to read and each repaint allocates fewer GDI objects. The rendered output must look exactly the same as it does now.

The paint code builds a GraphicsPath called gs right after the body rectangle r1. As far as I can see, nothing ever adds figures to it or draws with it, and the only other place it appears is its Dispose at the end. Further down, after filling r2 with LinearBrush2, the code disposes that brush and creates a new one with PercentColor and a sigma bell shape. Having already built r3, it then draws the ellipse with p2 and fills it with a new SolidBrush in PercentColor. The rebuilt LinearBrush2 appears to serve only the final Dispose call, but I still need to read the rest of that block to confirm nothing else draws with it. Each repaint therefore creates and destroys two GDI objects for nothing.

My plan is to delete gs and its Dispose entirely. For the brush, I will drop the dispose-and-recreate step and keep the single LinearBrush2.Dispose at the end, so the original brush is released exactly once. The fill colour of the top ellipse stays PercentColor through the SolidBrush, so the image should not change. The val computation currently casts both Value and Maximum to double. Casting Value alone is enough to force floating-point division, so the second cast can go. If Maximum is zero, the result is the same non-finite value as before, so behaviour there is unchanged.

The main thing a test should confirm is that rendering is identical. I would paint the control into bitmaps at a few Value levels, including 0 and Maximum, and compare the pixels against the current output.